The flags that callers pass to choose which related data the activity and invoice searches load are named inconsistently. Some follow database table names (TProject, TOrganization, TContact, TEmployee), some are English (Documents), and the "nothing" and "everything" values are spelled differently from each other. Callers have to know the table layout to pick the right flag, and the activity and invoice searches use different names for the same idea. The flags should use clear domain names that are the same in every search. Each search should still load exactly the same related data as it does now. This file also carries using directives it no longer needs, and those should go.

LiefereAbfrageAktivitäten starts from mTSLDB.tTasks and adds one Include for each bit set in pIncludes. Aktivitätsschritte and their Dokumente already use domain-style names. The project, organisation and contact flags are named after the tables TProject, TOrganization and TContact, and the default is IncludeTabelle.Keine. SucheAktivitäten uses the same default. So does the internal call that projects LContactID and related columns, which only needs plain columns. The invoice search in SucheRechnungen does the same kind of work with a different vocabulary: its default is _Alle, it has Documents where the activity search has Dokumente, and it uses TPayment, TLanguage and TMasterCurrency. Its project include even sits behind a flag called TAdress. The names describe storage rather than meaning, and they do not agree across searches.

The fix is to rename the enum members, not to add aliases or a second enum. The enum is a flags type that both searches test with the same bitwise pattern. Aliases would keep both vocabularies alive and make call sites just as confusing. I am renaming to Projekt, Organisation, Kontakt and the sentinel KEINE here, and to ALLE, Zahlungen, Dokumente, Mitarbeiter, Sprache and Währung on the invoice side. The Include paths themselves stay as they are. The strings "TProject" and "TOrganization" and the lambda over Aktivitätsschritte are navigation property names, not flag names. They must not follow the rename, or Entity Framework would fail at runtime with an unknown path.

The main edge case is the bit values. The checks take the form (flags & X) == X, so the rename only preserves behaviour if each new member keeps the bits of the old one it replaces. In particular ALLE must still cover every bit that _Alle covered, and KEINE must stay zero. I need to check this in the enum definition, which probably lives elsewhere in the project. The Kontakt block also loads the contact's organisation, and that nested include has to stay under the same flag. On the invoice side, the project include moves from TAdress to Projekt. That is only equivalent if callers that passed TAdress for the project now pass Projekt, so those call sites need a look. The comments that still mention _Alle, TAdress and TContact should probably be updated as well.

Every other caller of these searches, including client code that passes flags, has to move to the new names. The compiler will point them out once the old members are gone. While I am in this file I am also dropping the using directives it no longer needs: Cytanex.Common.Linq, Kompression.Interfaces, Daten.Dokumente, QueryFutures, DomainService, AbrechnungsLogik and Resources. If something still needs one of them, the build will show it.

A test should show that the loaded data does not change. SucheAktivitäten with the default loads no navigation properties. With Projekt it fills TProject. With Kontakt it fills the contact and its organisation. With Dokumente it loads the steps' documents. SucheRechnungen with its default ALLE should still load the project, contact, payments, documents, employee, language and currency, just as _Alle did.